When memmove_ex is asked to shift bytes forward inside a single array, so the source range starts before an overlapping destination range, the copied result is wrong. It repeats data that was already written. It should act like a real memmove and preserve the original source bytes for any overlap.

Right now memmove_ex first checks both buffers for length. If either is too short it returns 0. Otherwise it always copies from index 0 up to nLen−1. When destBuf and srcBuf are the same array and nSrcOffset < nDestOffset, the ranges can overlap. In that case each write into the overlap lands on a source byte that hasn't been read yet, so the early bytes get repeated across the destination. The comment above the loop even admits this. I want the loop to run from the end backward in exactly that case. Every other case keeps the forward order, which is already correct there.

I'll set a flag for "same array and source offset before destination offset" and map the loop counter to a reversed index when it's true. The bounds check and the rest of the loop body stay as they are. I won't switch to Array.Copy because I want the fix to stay small and obvious. Reference equality is the right check here, since only the same array can overlap. When the offsets are equal, forward order is fine. When nLen is zero, nothing happens. Tests should cover a forward shift by one and by several bytes within one array, a backward shift, and copies between two separate arrays.